Forms across the project tag their OK, Cancel and Apply buttons for InterfaceHelper.DefineButton in several inconsistent ways. The variants include InterfaceHelper.Event, InterfaceHelper.ButtonType, a bare ButtonType, eButtonType, eInterfaceButtonType, and ppUserControls.eButtons cast to int. Every form should identify its buttons the same way so the calls line up with one definition.

This form calls InterfaceHelper.DefineButton for m_Cancel and m_OK with InterfaceHelper.Event.Cancel and InterfaceHelper.Event.OK, each with a spacing argument of 10. Other forms pass different enums, and in most cases an enum value straight in. One modify control already casts ppUserControls.eButtons to int. DefineButton probably takes a plain int button-type argument, so these calls stop compiling or only happen to line up when the enum values agree. I will move every caller to (int)eInterfaceButtonType.Cancel, .OK and .Apply. That gives one source of truth, and the cast makes the conversion explicit.

The spacing value, button order, the Location adjustment and ResumeLayout stay as they are here. I need to check that eInterfaceButtonType resolves in this file's namespace. In some files it comes through a using static of PpMoveInstructionGeneric, and this file may need that import too. A check should confirm that Cancel and OK still trigger the same dialog results and keep their positioning.